The test harness builds spawn points as "zero-size boxes". One helper both places colliders and makes bare points, and a size check decides which. That overloading is easy to misread. Someone passing a box with a non-positive width silently gets no collider. Spawn points should simply be empty positioned objects, and anything built as a box should always get its collider. That way the scene setup says what it means and no edge case hides behind the size.

Right now `Box` creates an object through `Make`, sets its local position, and adds a `BoxCollider` only when `size.x > 0`. Its doc comment says a zero size makes a plain point. The two spawn points, `spawnPoint` and `stopperSpawnPoint`, lean on that: they call `Box` with `Vector3.zero` at the same spawn position and keep only the transform. Only the x component is checked, so a box with zero x but nonzero y and z would also lose its collider. The branch is surprising, and the rule it encodes is incomplete.

I'd rather make positioning a job of `Make` itself. I'll give it an optional position argument that defaults to `default` and set `localPosition` there. The spawn points then become plain `Make` calls with a position. `Box` becomes `Make` plus an unconditional collider, and the comment and the size check go away. I'm not adding a separate "Point" helper, because `Make` already is the bare-object constructor and one parameter covers it. Existing `Make` callers pass no position, so they get the zero vector. For a fresh object that is most likely the same as before, though I should confirm nothing relies on a parent offset. I also need to check whether any other `Box` call passes a zero size. If one does, it now gets a collider. A test should check that the spawn points carry no `BoxCollider`, that they sit at the same spawn position as before, and that every `Box` result has one.